The gym (debug) level list has no coverage in the test suite. In the test harness the gym list popup cannot be opened at all, so nothing checks that choosing a gym level really loads the gameplay scene with that level and marks the session as a gym level. It also goes unchecked that the flag is cleared once the level begins. I want a test that opens the list, picks the first gym level, and confirms it is played.

Today PlayFromTheMap calls Play(levelIndex) and then does the level-info work. It asserts that the screen shows "levelText \" Level N\"", clicks the LevelInfoPopup confirm button and waits. A gym level does not start from the map. It is loaded from the gym list and then passes through the same level info popup. So I split the part after Play into its own helper, PlayFromTheMapInfo, and PlayFromTheMap becomes Play followed by that helper. The existing tests keep the same behaviour, and the gym test can join the flow at the popup.

The harness registry also needs a GymLevelsPopup entry, or GetPopup would find nothing. I build it the way the Heftys popup is built: a GymItem template holding a Label and a Button, and an m_gridParent. The test uses Play(-1) to get onto the map, then opens the popup through NewPopupService.Instance with OpenAndCloseOthers, and waits. It should see the label "gym_single_colour", which probably comes from a TextAsset under LevelData/GymLevels. Then it clicks that item's button.

The test should pin down several things. The "isGymLevel" configuration must be true right after the click. The log must show "Loading levelName" for GameplayScene. After switching scenes, the level info popup must name level 66, so I pass index 65 to the helper. That number probably depends on how the gym level's index is reported and is worth confirming. The board size must be 21. Finally "isGymLevel" must be false once play has started, which shows the flag is used up and cannot leak into the next normal level.